The image-scaling code in ScreenCapture clutters its arithmetic with casts that add nothing, which makes the sampling math harder to read and review. I want these redundant conversions gone while the resized output stays pixel-for-pixel identical. This is part of a wider tidy-up of similar noise elsewhere.

The resize loop computes incX and incY by explicitly casting both width and both target dimensions to float, and it wraps Mathf.Floor in a float cast. None of this changes the result. 1.0f divided by an int already promotes the int to float. Once imageIn.width is cast, dividing by targetWidth is float division. Mathf.Floor already returns float. So I can drop the casts on the denominators and on Floor. I keep the one cast on the numerator of each ratio, because without it the ratio would become integer division and truncate. I also keep (float)px % targetWidth as it is. The argument to Mathf.Floor is still px / targetWidth, and that stays integer division. Its value, and so the row coordinate, does not change.

I am making the same kind of cleanup in SelfieMode. There I remove a float cast on SelfieScale, which is probably already a float; that needs a quick check. I also remove ternaries that just turn a comparison into true or false. A test should resize a known texture to a few target sizes, including ones that do not divide the source size evenly, and assert that the output pixels match the current output exactly.